The leaderboards sometimes put a player's name and picture next to someone else's score. Names and scores arrive as two separate lists, and Facebook does not promise that the two lists come back in the same order. The friends leaderboard has a second fault: it can also show scores that friends earned in other games.

Both the all-players list and the friends list should show every score with the player who earned it, in descending score order. The friends list should only contain scores from this game, for the player and their friends.

Right now `AnalyzeScores` walks the score rows and the user rows by index, up to the length of the shorter list, and merges `scores[i]` with `user_list[i]`. That only works if both queries return rows in the same order. query1 is ordered by value descending, but query2 has no order of its own, so names can attach to the wrong scores. It also has no way to join the rows properly: query2 selects only `name` and `pic_square`, and no `uid`. The friends query has a separate problem. `... OR user_id = me() AND app_id = app()` parses as `friends OR (me AND this app)`, because AND binds tighter than OR. So friends' scores from any app get through.

I'll add `uid` to query2 in both `GetAllScores` and `GetFriendsScores`. In `AnalyzeScores`, each score row will then find the user row whose `uid` matches its `user_id`, comparing both values as strings because their parsed types may differ. Sorting query2 to match query1 would be fragile, since tied values and missing users would still shift the positions. A lookup by id doesn't depend on order at all. The merged dictionary now also carries `uid`, and it doesn't collide with `user_id` or `value`, so the existing rule that a duplicated key throws is unaffected. The loop bound stays at the shorter of the two lists. For the friends query I'll put parentheses around the two user conditions so the app filter applies to both. I'll also update the doc comment on `AnalyzeScores`, which currently warns about joining by position.

A test should give a friend a large score in another app, then fetch both lists. It should assert that each list reads as name plus value in descending order, with the right name on each score, and that the other-app score does not appear in the friends list.